When a user drags or resizes a task's time bar in the list-features sample schedule, the row's duration and end-date cells do not keep up with the bar. The cells should be rewritten to match the bar's new dates, so the grid and the chart never disagree.

In sample "001" each task row has a duration cell at index 1 and an end-date cell at index 2 beside its time bar. An existing test already checks that the end cell's DateTime equals the bar's End when the sample first loads. Nothing yet covers what happens after the user moves or resizes the bar. The cells probably need to be refreshed from the bar in whatever handler the sample runs on user move and size. I want a test that drives this through UserMoveTimeBar and UserSizeTimeBar, not by setting Start and End directly, so it exercises the same event path a user triggers.

The test should pin down three things. After a three-day move, the duration text stays "2 days", and the end cell's DateTime and short-date text follow the bar. After resizing to start plus five days and twenty hours, the duration reads "5 days" with a Double of 5.0, so partial days must be dropped, not rounded up. The end cell must still equal the bar's End. I should check the sample's duration formula against that expectation.